Saving a batch of preferences writes to the database inside one transaction, but the in-memory cache is changed entry by entry during the loop. If a write fails and the transaction rolls back, the cache keeps values that were never stored. Reads then disagree with the database. The cache should only reflect batches that actually committed.

Right now the batch save opens a connection and a transaction, then loops over the preferences dictionary. For each key, before touching the database, it either removes `negocioId:clave` from `_cache` when the value is null or sets it. Only then does it check existence and write. If any later statement throws, or `CommitAsync` itself fails, the transaction is disposed without committing, but every cache entry already touched stays changed. The comment above the transaction even admits the cache is updated item by item.

I'll keep the loop purely for database work. After `CommitAsync` returns, a second pass over the same dictionary applies the same null-means-remove, otherwise-set rule with the same key format. A second loop is simpler than collecting pending cache changes in a list. An empty dictionary still commits an empty transaction and now also leaves the cache alone. I'll update the comment to say the cache changes only after commit. A test should force a failure partway through the batch and assert the cache still returns the old values, and also confirm that a successful batch sets and removes entries as before.